In the PDV loyalty (fidelização) flow, two things go wrong. If an item's quantity is fractional, for example a weighed product entered as 1,5, the SQL built for #TempFidelizacao gets a comma-decimal literal and breaks. After points are computed, the customer name on the printed points slip can come out wrong or fail. Fractional quantities should be recorded correctly, and the slip should always show the customer's name.

The loop over Trec builds @mInsert row by row. It already converts TotalItem from a locale comma to a dot with Replace, but it adds Quantidade raw. In a comma-decimal locale a quantity like 1,5 becomes two values in the VALUES list, so the column count no longer matches or the values shift. I'm applying the same Replace to Quantidade and widening the nearby comment to cover both fields. I'm keeping the existing Replace approach instead of adding a culture-invariant formatter, because it matches the line right next to it and stays small. Integer quantities pass through unchanged.

For the slip, ImprimirPontosFidelizacao reads Trec.Fields("ForCliNome"). By that point the insert loop has probably moved Trec to EOF, so reading a field either fails or returns nothing. I'm calling Trec.MoveFirst() just before the print, inside the branch that only runs when PontosCompra > 0 and byTipo = "I", so no other path changes. I still need to confirm that Trec's cursor type allows MoveFirst, and that ForCliNome is the same on every row, which is likely since it belongs to the customer. Tests should cover a fractional quantity in a comma locale producing a valid insert, and a points slip that shows the customer name after a multi-item sale.